When a room piece that forms the corner of a closed square of four rooms is destroyed, the three rooms that remain should still be one connected room. They should share one water section and one oxygen section. Today the rebuild after a piece is removed can split them wrongly or give them extra sections, because it does not cope with a neighbour that reaches the removed piece more than once. The room, building and power-section rebuilds should each produce exactly one group per connected set of remaining pieces, whatever shape the pieces formed.

The after-remove rebuilds all start the same way. For every socket in attachedToPieceSocketBeforeRemove they add a new list to the cache and seed it with the piece behind that socket. The cache is roomsStructureAfterRemoveCache for rooms, roomsInBuildingAfterRemoveCache for buildings (seeded with that piece's RoomHandler.Rooms[0]) and powerSectionsStructureAfterRemoveCache for power sections. The doc comment says a piece attached on two sockets gets seeded twice and that the traversal merges the copies. In a closed ring that assumption is what breaks. The same neighbour can appear as two seeds, and the copies probably do not get folded back together cleanly. The result is duplicate lists, so there are more rooms or sections than connected groups.

I don't want to trust the merge step. I would rather never create the duplicate. At seed time, I check whether the piece (or, for buildings, its first room) already sits in any list in the cache. If it does, I still add a list but leave it empty. I keep adding the list so that seed i stays at index i, which matters because later code indexes the caches by the same counter as attachedToPieceSocketBeforeRemove. Dropping the entry would shift every later index out of step. I will update the doc comment to say that a piece is seeded once and its later seed lists start empty.

That choice has an edge I have to respect. The traversal, and whatever turns each list into a room, building or section, now meets empty lists. I still need to check that an empty list is skipped and does not become an empty room or a zero-piece section, and that the merge code tolerates an empty partner. The existence check uses Contains over every list, so it is quadratic in the number of seeds. Seeds are bounded by a piece's sockets, so that is fine.

While tracing the room traversal I found a second gap. In the branch where Sockets[0] has attachments, roomIndex is set to 0 if the piece on that socket is already in the current room list. Otherwise roomIndex keeps whatever value it held before. In a ring the other side is exactly the case that matters, so the else branch has to choose index 1. That mirrors the sibling branch that handles Sockets[1].

A test should build four hub pieces in a square, each joined to two others, and confirm the square is closed and shares one building. It then destroys the corner with a fatal hit. It should pin down that the three survivors share one building, that the building has a single room, a single water section and a single oxygen section, and that each survivor's pieceParameters.WaterSection is that one section. The existing case, where a destroyed middle room splits a line of three into two buildings, must keep passing. That shows the empty-seed handling didn't merge groups that really are separate.